The FindByPK and FindByPK1 lookups that take both a projection and an extraWhere filter apply the filter after the projection. As a result, the filter can only name members the projection keeps. Callers who want to project a few columns while filtering on a different column get a failure. The extra filter should be able to name any member of the entity, whether or not that member is projected.

Right now FindByPK builds the primary-key query with findByPK. It then wraps the projection in new(...) and calls Select. Only after that does it call Where(extraWhere). Because of that order, the Dynamic LINQ filter is parsed against the anonymous projected type, and it can only see the projected members. The existing comment even documents this limit. FindByPK1 uses the same order before it hands the query to GetSqlCommand and ExecReader.

The fix is to swap the order so Where runs on the entity query and Select comes last. I could instead require callers to include the filter's members in the projection, but that would leak unwanted columns into the result and force every caller to know the rule. Moving the filter first is simpler and keeps the existing behaviour when either argument is null. The comment has to change to say the filter now works on the whole entity. The same pattern appears in the other entity classes, so they need the identical reorder in both methods.

A test should project one member, filter on a member that is not projected, and check that the first matching object comes back, or null when the filter excludes the row.